After a change on the "Spitzenleistung" page, resetting the roof in the main window leaves the drawing out of date. It should show the roof's current data, including its rafters, and no longer show the modules, fields and obstacles that were reset. A stale drawing misleads the user.

Today the parameterless AktualisiereAnsicht in ModPVscout only fetches the drawing surface through ZeichenflaecheDerDachzeichnung and hands it to the overload that redraws. Nothing makes the drawing read the roof data again. So whatever the surface holds from before the reset stays there, and a change made in "Spitzenleistung" does not reach the view. That change might be to the rafters.

My fix is to have the surface's parentRoof run AktualisiereDach with AktuelleDachzeichnung before the redraw. That way the drawing rebuilds from the roof data, which no longer contains the reset modules, fields and obstacles. I prefer this to patching individual controls, because the reset may touch many things and re-reading covers them all. The surface or AktuelleDachzeichnung can be Nothing, for example when no drawing is open. In that case I skip the refresh and still call the overload, as before. That overload probably already handles Nothing, but I should check.

A test should change something on the Spitzenleistung roof, reset it, and assert that the drawing shows the roof data, such as the rafters with their IDs and positions.